When the atan function (and its sibling standard functions) gets the wrong number of arguments, the error it returns is classed as a generic processing failure instead of a user error about arguments. Callers and the UI can't tell a malformed formula from a runtime fault. Argument-count errors should be reported as ordinary errors with an argument-specific type, consistently across the standard functions.

Right now the atan function's argument check has three cases. A null operand array is reported against one required argument. Too few operands are compared against MinimumParameterCount. More operands than ParameterNames.Length count as too many. Each case formats a summary and builds an ErrorInfo with ErrorStatus.ProcessingError and ErrorType.GeneralError. That pairing says the engine failed internally. The real cause is the formula's arguments, so anything that branches on status or type misclassifies the problem. The cycle-count function already uses ErrorStatus.Error but still carries ErrorType.Formula.

I'll switch all three branches to ErrorStatus.Error with ErrorType.WrongArgument. The messages, the branch conditions and the counts stay as they are. I'll do the same in cos, atan2, divide, the DQ0 transformation and cycle count so they agree, and probably in other standard functions that share this pattern. Before relying on WrongArgument I need to confirm it exists in the ErrorType enum. Tests should cover null operands, too few operands and too many operands for atan. Each case should assert Error/WrongArgument and an unchanged summary text.